The Eve factory has no shared place that records which scene graph node is currently shown. Code outside the scene controller cannot learn what page the app is on. The app should keep the factory's state current as the user moves between pages, so that other parts can read the selected node.

Right now the scene controller keeps `currentNode` to itself when it switches pages, so Eve factory code has no way to read it. I want one shared state object inside the `syvelin.Unity.Gui` GUI area that holds the selected `syvelin.Eden.SceneGraph.Base` node, with a getter and a setter. The scene controller's node-switch path, where `currentNode` is assigned, calls the setter. The object is a lazily created singleton reached through `instance()`, so every caller sees the same state without passing references around. Nesting it as a class keeps the call site as `syvelin.Unity.Gui.System.eveFactorySystem`.

Edge cases: before any page is shown the getter returns null, so readers must handle that. The lazy creation is not locked, which is probably fine as long as it is only used from Unity's main thread. A test should switch to a node and check that `getSelectedSceneGraphNode()` returns that same node, and that repeated `instance()` calls return one object.